PDFs and images run through OCR come out as picture-only PDFs: the recognized text is computed but never ends up in the output, so the result cannot be searched or copied from. Each run also leaves page images and empty temp files behind in the temp folder. Some rendering errors are only printed and then ignored, so callers carry on with a broken result. When Tesseract's language data is missing, the process stops and waits for a key press, which hangs unattended runs. The OCR output should be searchable, clean up after itself, and report failures to the caller without blocking.

Right now the PDF path rasterizes each page through the SautinSoft paginator, saves it as a PNG under a name from Path.GetTempFileName plus ".png", and OCRs it into a per-page text in ocrTexts. It then builds a fresh PdfSharp document that only holds the images. The single-image path does the same with ocrText. The recognized text is thrown away in both cases. The page loop also counts originalPdf.Pages while indexing paginator.Pages. I'll drive it from paginator.Pages.Count so the two can never disagree and index past the end.

To keep the output looking the same while making it searchable, I'll draw the OCR text with an XTextFormatter over the full page rectangle, in 10-point Arial black, before drawing the image. The image then covers it visually, but the text stays in the content stream for search and copy. Placing each word at its recognized position would be nicer, but it needs word boxes and coordinate mapping that the code doesn't have. Putting the whole text underneath is enough for search. One edge case is that DrawImage at 0,0 uses the image's own size, so if an image is smaller than the page, some text may show around it. That still needs a look.

For cleanup, after saving I'll delete each PNG and also the extensionless file that GetTempFileName created, by cutting ".png" off the path. I'll dispose pageImage once its rows are processed, so rendered bitmaps don't pile up. In the renderer catch I'll keep the console output and add a rethrow, so a failed render no longer looks like a success. I'll also drop the Console.ReadKey before the Tesseract exception is thrown, since the exception already carries the message and a blocking read can hang a service or batch caller.

Tests should check four things. Text extracted from the output PDF contains words from the OCR result. The output page count equals the paginator's page count. No new .png or matching empty temp files remain after a run. A rendering failure reaches the caller as an exception. It's probably worth checking whether callers of the OCR method relied on errors being swallowed.